The admin section controller has private service fields (ticket repository, section service, property repository, solver availability and others) that nothing fills in, and it does not pass its area name and app id to the base controller. It needs constructor injection so these dependencies arrive from the DI container and the controller is registered under the Admin app with the "sections" area.

Today SectionController declares eight private readonly fields: ticketRepository, newTicketSectionFormService, formEditorService, personRightsService, sectionService, propertyRepository, commandsWrapperService and solversAvailabilityService. In the class as I have it, no constructor assigns them. Readonly fields can only be set in a constructor or initializer, so actions like Suggest would hit null services. The base Mimerex controller probably also needs an area string and an AppIds value. I'm giving the class one public constructor that takes all eight interfaces, assigns each field, and chains to base("sections", Models.AppIds.Admin), because the container can then resolve it like any other controller.

Sibling controllers need the same treatment. FormEditorController passes string.Empty with Admin, SearchController and FilePickerController pass "" with SD, ActController uses "tickets", and ThemeController gets a parameterless constructor. Each of these interfaces still needs a check that it is registered in the container. A test should resolve SectionController from the service provider without failing and confirm that the base area and app id are "sections" and Admin.